Several test classes (ChestTests, SkillsTests, ClassesTests, and some item tests) each wire up their own record of what the fake server answered. Each keeps a private queue or list and sets `server.Log` itself. This duplication is easy to get wrong and noisy. Every game test should have the server's replies recorded the same way, available without per-class setup.

Right now ChestTests owns a private `_requests` ConcurrentQueue. Its constructor sets `server.Log` to a lambda that enqueues each line and then blocks on `_replies.Wait()`, so a test can hold a reply pending. SkillsTests and ClassesTests repeat the same queue with a plain enqueue. Two item tests build a local List and set `server.Log = log.Add`.

I'm moving the queue into GameTest as a protected `requests` field, hooked up as the default `server.Log`. ChestTests still needs the blocking hook, so it keeps overriding `server.Log`. The override now enqueues into the shared `requests` before waiting. It drops its own field and the Concurrent using. `Requests()` and the count check in the pending-reply test then read `requests`.

It stays a ConcurrentQueue because the server logs from its own thread. The override has to enqueue before it blocks, so a pending request is already counted. The existing assertion that exactly 2 requests were seen should pin this down.